The revive screen's bonus calculation, and similar spots in the spawning and traffic-pool code, carry explicit casts that the compiler would apply anyway. This clutter makes the arithmetic harder to read. The expressions should read plainly while the displayed bonus and spawned objects stay exactly as they are.

In UiRevive, the revive bonus text is BaseScoreMultiplierCheckpoint times (Checkpoints + 1) times 100f, formatted with "n0". The sum is explicitly cast to float first. BaseScoreMultiplierCheckpoint is probably a float. If so, C# promotes the integer sum implicitly and the cast adds nothing. I still need to confirm that type. If it turned out to be an int, the first product would be done in integer math before reaching 100f. That differs only if it overflows, but I want certainty that the printed value cannot change.

The same cleanup goes elsewhere. The (int) step before the enum cast in BikeSpawner's SpawnIABike can go, though I should check that _IARaceLevel is an integral or enum type. In IACarsPool, the (GameObject) casts on Object.Instantiate can go because the generic overload returns GameObject. A test should pin the bonus string for a few checkpoint counts, including zero, so the output is identical before and after.